The NCCATEGORYTRAN data access class, along with several sibling translation and item tables, writes INSERT and UPDATE statements against the bare table name. The configured table name prefix is ignored there, although it is honoured where TABLE_NAME is built. When a prefix is set, reads and writes therefore hit different objects and writes go to the wrong table or fail. Writes should target the same prefixed table name as everything else.

Right now Update builds "UPDATE \"{0}\" SET " from mTABLE_NAME alone, and Insert builds its INSERT INTO with the column list the same way. mTABLE_NAME_PREFIX is left out of both. The comment on that field in the NCITEMTRAN class even says the prefix goes only in front of TABLE_NAME and that UPDATE and INSERT use mTABLE_NAME without it. With the default empty prefix nothing visibly breaks. With a non-empty prefix, though, the select side and the write side name different tables. The fix is to format mTABLE_NAME_PREFIX + mTABLE_NAME into both statements, the same concatenation that TABLE_NAME probably uses. I'm not reusing TABLE_NAME itself because per its comment it already wraps the name in quotes, and the select statements carry an alias. These templates add their own quotes, so putting TABLE_NAME inside them would likely double-quote the name.

The same edit belongs in every sibling class that follows this pattern: NCITEMTRAN, NCITEMDOCUMENT, NCUNITOFMEASURETRAN, NCMANUFACTURERTRAN and NCITEMIMAGE. Their comments that say the bare name is used also need rewording. Other generated classes probably share the bug and still need a look. A test should set a non-empty prefix, run Insert and Update, and assert that the generated SQLAnweisung names the prefixed table. It should also confirm that an empty prefix still produces the old statement text.